When writing an entry to TranEditLog fails partway through, the method returns false but leaves the data handler and its database connection open. Failed log writes should release the connection, and the half-built row should never be stored.

Today the DataHandler is declared inside the try block, opened on "Select * from TranEditLog" with the extra true flag, and used to create and add a new row. If anything throws after the handler exists, the bare catch just returns false. The handler is out of scope there, so nothing closes it and the connection stays open. I'll move the declaration above the try, starting at null, so the catch can reach it. If the constructor itself throws, dhData stays null and the catch skips cleanup. The handler constructor probably needs its own guard around the work done after Connection.Open for that case.

In the catch I call RejectChanges on the handler's DataSet before CloseDataHandler. That drops the pending row, so closing only releases the connection. I'd rather not rely on close never writing pending changes, and that behaviour of CloseDataHandler still needs a look. Cleanup inside the catch can itself throw, which would break the false-on-failure promise, so I should check that too. A test should force a failure after the row is added. It should then confirm the method returns false, no row reaches TranEditLog, and the handler's connection is closed.